Properties whose definition says Enum are read into their own type. That type is not a 32-bit unsigned property, so the uint getter needs a separate enum branch, and any code asking for an IUInt32Property gets null for an enum id. String and Vector3 values are likewise built from one-off types, not the common network property types used elsewhere. Enum properties should be read and handled as plain 32-bit unsigned properties, and string and vector values should come out as the shared types. This keeps values read from streams interchangeable with properties built elsewhere and keeps the getters simple.

ReadProperty reads a packed id and asks PropertyFactory.PropertyMaster for that id's definition. It switches on the DdoPropertyTypes value and builds an object for each kind. For Enum it constructs a dedicated type in the 줐 namespace, whose name is unclear. That object exposes UInt32Value only through IEnumProperty, not through IUInt32Property. The uint getter therefore switches on the property. It tries an IUInt32Property case first and then an IEnumProperty case that does the same thing, and its comment explains the ordering for a property that might implement both.

The root issue is that an enum-typed property is a uint on the wire, but it is modelled as a separate kind. I will build enum ids as FenraVex.Network.Properties.UInt32Property. Then the IUInt32Property case covers them and the IEnumProperty case becomes dead code, so I remove it. The summary comment should then say plainly that an enum property is an IUInt32Property. The rest stays as it is: the default case still gives null for an unknown id, and enum values still pass through without the int conversion that GetInt32PropertyValue applies. I could instead keep the enum type and have it also implement IUInt32Property. That would leave two types for one wire format and keep the ordering subtlety alive, so I prefer a single type.

In the same switch I will build String and Vector3 as the shared StringProperty and Vector3Property, and Array and BitField as DataPropertyArray and DataPropertyBitfield. The constructor signature stays (reader, id), so the bytes consumed should be the same. This needs a check in each constructor, because a reader that consumes a different number of bytes would desync every following property in ReadProperties. In the WSL path, the block-count check becomes WslReaderHelpers.CheckCount, still called with the packed count and an element size of 4. Its behaviour has to match the old helper exactly, since that block only advances the reader.

The property definition lookup moves from PropertyFactory.PropertyMaster to the shared master accessor 좢. Other code probably still uses the static PropertyFactory path, so those callers need a look and may need to move too. The master class 켖<T1> also gains AcViewer.NamingKeys<T1>, which other parts of the project presumably rely on. I should confirm that the accessor returns the same loaded definitions that PropertyFactory did. Otherwise GetPropertyDefinition could hand back a different PropertyType for some ids.

One edge case worries me. Any getter or caller that casts to IEnumProperty will now get null for enum ids, unless UInt32Property also implements that interface. I need to search for IEnumProperty uses across the project and decide for each whether it should ask for IUInt32Property instead. Quaternion, Float, UInt32Array, Struct and the rest keep their current types, so their behaviour and the Position case returning null are unaffected.

Tests should cover the following. A stream holding an Enum-typed id should yield a property that is an IUInt32Property, with the uint getter returning the raw value unchanged. String and Vector3 ids should round-trip to the same values as before, and the reader position after each read should match what it was before. A WSL collection should still parse, with everything after the skipped block read correctly. An unknown id should still make the uint getter return null, and a present id of the wrong type should also give null.